This test fixture finds a free loopback port with its own inline probe-listener code. Another test class in the suite already has a shared way to pick a free port. The same logic should not live in two places, so this fixture should use the shared one.

Right now the fixture's setup starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from its LocalEndpoint. It then stops the listener and builds baseUrl from that port before registering it with the HttpListener. This is a second copy of the probe logic. P2PDownloadTests.FreePort() probably does the same thing. If I keep both, they can drift apart, and any fix to how ports are picked would have to be made twice. I'll call P2PDownloadTests.FreePort() directly when I build baseUrl. The "http://127.0.0.1:" prefix and the trailing slash stay as they are. Then System.Net.Sockets is no longer needed here, so I'll drop that using.

I should check that FreePort is reachable from this class, public or internal static, and that it binds loopback in the same way. The usual gap still exists: another process can take the port between the probe and listener.Start(). Sharing the helper doesn't fix that, but it means a fix would only be needed in one place. No new test is needed. The existing serving tests still exercising the fixture is enough.